The test for archived route databases doesn't go the way a real archive gets made. Right now it sends the current database from recovery straight to support. In the field, an archive exists because a driver finalizes the recovered database. That run synchronizes and then leaves no current database behind. The test should follow that path: finalize from recovery, confirm it finished cleanly without offering logout, quit, then reopen recovery and check, send and keep the archive. It should also check that the archived file still holds the driver's data.

Right now the test logs in, opens recovery, sees the current database with today's scheduled date, and taps Send To Support and OK. It then asserts that "Current Database" disappears from the screen. After that it selects "Archive Database 1", checks integrity, sends it, and at the end asserts that the uploaded bytes match the archive file and that the archive line is still listed. So the archive under test comes from a send-to-support action, not from finalizing. That leaves the path drivers actually use to produce archives without any coverage.

I'll change the first half to tap Try To Finalize. Then I'll tap Next until the Next button shows as disabled, tap Switch off, and then Synchronize. I'll assert the "Finalize completed without errors" line. I'll also assert that no Logout option appears, because finalizing from recovery shouldn't log the user out. Then Done and Quit, and assert that the current database file no longer exists on disk. The loop on the disabled Next is sturdier than hard-coding a number of steps. If the wizard never disables Next, though, the loop would not end, so it relies on that behaviour. To check the archive, I call Recover again and select Archive Database 1. The check-integrity and send steps stay as they are.

The old last check, that the archive is still listed, says little. Instead I'll open the archive file with a SQLiteConnection and assert that the Driver Id is 101. The expected value 101 is probably the driver seeded by LogIn. This proves support received a file that still holds real data. The upload-bytes equality check remains. I'll rename the test so it describes the finalize-from-recovery flow.